The networking class that handles login has misspelled identifiers throughout: the stored callback, the `Send` parameter, the local holding the serialized payload, and the public login response handler all use "reciver" or "seding". The login request also hard-codes the RPC number 101, and the response handler has a redundant cast. I want these cleaned up so the code reads correctly and the RPC id has a name. The request sent to the server and the way responses are handled must stay exactly the same.

Today `Send` stores its callback in the field `onReciver` and, when the response code is 200, calls it with the response text. Any other code is only logged. `Login` builds a `LoginJson` with `rpc = 101`, wraps it under "data", serializes it into `seding`, and starts the coroutine with `LoginReciver`. None of this is broken. The problems are spelling, a magic number and noise. I'll rename to `onReceiver`, `receiver`, `sending` and `LoginReceiver`, and set the rpc from a named `RPC.Login` value cast to int. The explicit `(JsonData)` cast on the string from `s["data"].ToString()` can go, because LitJson's implicit string conversion already produces the same value.

The named value must equal 101. The comment in `Login` still documents `"rpc":101`, and the server expects that number. So I need to check that the enum exists, or add it, with that value. A plain constant would also work. An enum gives later RPC ids a shared home, which is why I prefer it.

`LoginReceiver` is public. Before I rename it I need to search the project for other references: direct calls, string-based lookups like SendMessage, and any inspector or event bindings. Some of those would stop working silently rather than fail to compile. Other parts of the project get the same kind of tidy-up, such as fixing `defauleValue` and removing pointless temporaries and `(object)` casts. That is consistent, but it is separate work.

A test should pin down two things. First, the serialized login payload is still `{"data":{"rpc":101,...}}`. Second, a 200 response still reaches the receiver with the body text.